Analytics for the main menu's leaderboards button only records that the button was clicked. We can't tell how many of those clicks come from players who are already signed in to game services, so we can't measure how much sign-in friction stands between the click and the leaderboards. We want that signed-in case reported separately.

Right now the LeaderboardsButton handler in the main menu setup is a one-line lambda. It calls AnalyticsController.reportLeaderboardsButtonClicked with SceneManager.mainMenu, then GPGameServices.Instance.displayLeaderboards(). Nothing records whether game services were initialised at the time of the click. I'll expand the lambda into a block. When GPGameServices.Instance.isInited is true, it also calls a reportLeaderboardsButtonAuthed event with the same scene argument. I'm keeping that call separate from the click event rather than adding a parameter to reportLeaderboardsButtonClicked, so the existing click count keeps its meaning and any other callers stay untouched. The new AnalyticsController method still needs to exist alongside the other report methods, and that needs a check.

The order matters. The check has to run before displayLeaderboards(), because that call may probably start sign-in and change isInited, which would blur "already signed in" with "signed in because of this click". The plain click event must still fire every time. A test should pin down both cases: a click while services are inited sends both events, and a click while they are not sends only the click event. In both cases the leaderboards are still requested.